Two faults need fixing. When two props are requested back to back, before the first prefab has finished loading, they end up with the same name suffix and are not placed as separate props. On the start screen, a failed or unavailable login leaves the start button hidden, so the player cannot retry. Props should stay distinct, and the start button should come back whenever login does not succeed.

In `PorpManager`, `m_totalPropCount` is incremented before `LoadPropAsync`, but the load callback reads the field itself when it builds `propObj.name`. If two creations happen before either callback runs, both props get the final count as their suffix. I'll capture the incremented value in a local before the async call, so each callback names its prop with its own number. The existing test creates only one prop at index 0 before waiting, so it never sees the overlap. I'll create a second one straight away and assert it sits 350 below the first. The later index-2 assertions then shift from `made[1]`/`made[2]` to `made[2]`/`made[3]`. How the 350 spacing follows from the naming probably needs a look elsewhere, but the assertion should hold the behaviour in place.

In `StartView`, the verify callback sets `m_bIsLoginSdkSucceed = true` for any code, even though the comment says only "1" means success. Neither failure branch touches the start button. I'll set the flag from `code == "1"` and call `m_btnStart.gameObject.SetActive(true)` in both else branches. The test case that launches without the server and expects `game.Player` to be null should also assert that `btn_start` under `Start` is active.